The file loaders that turn stored option strings into option structures call `fstriNMExpand` without saying which module it belongs to. With the module layout now changing, that bare name can probably resolve to more than one candidate. That either stops the project from building or risks silently binding to the wrong routine.

Every place that expands an option string needs to use the `MainAndSub` version explicitly. This covers the `.idex` loader and the older loaders. Loading a timetable file must keep producing exactly the same base settings, masks and per-item options as it does today.

Today this loader walks the lines of an `.idex` file and expands option strings with an unqualified `fstriNMExpand`. There are eight call sites:

- `gintKihon` from the base line
- `gintMASK` from the fourth field of the settings line
- `iOPT` for each class, room, lesson and teacher entry
- `Sentaku` and `JUGYO`, which keep only a clone of the `iNM` array from the result

The class, room and lesson results then go straight into `ilColorJunCONV`. Lesson also reads `iNM(0, 8)` into `intNOCount`. So whatever routine the name resolves to directly shapes colours, print order and counts after load.

The need comes from the surrounding modules being reorganised. A `fileinout` module is being set up with its own public members and entry point, and `FunGetIdeFileJ` hands `.idex` files to `FileInOut2.funGetIdexFile`. Once modules are split or merged like this, an unqualified member name in a VB module is found by searching every module in scope. If a second module probably now exposes a routine by that name, the call becomes ambiguous. Even if it compiles, which one is chosen is not something I want left to lookup rules. The routine I mean is the one in `MainAndSub`, so I will say so at each call.

I could instead rename one of the competing routines, or import the module under an alias. Renaming touches code outside these loaders and means checking every other caller. An alias adds a layer readers have to resolve in their heads. Qualifying the call with the module name is the smallest, most local fix. It reads plainly at the call site and does not change what is called if `MainAndSub` already held the only definition. I am not changing arguments or what is done with the result. `CStr(dt(1))` stays as it is, and so do the `.iNM.Clone` on `Sentaku` and `JUGYO` and the following `ilColorJunCONV` calls.

The same bare call appears in the two other loaders. They are the one reading with `Input(fileP, Dummyline)` and the one splitting `strs(...)` lines. Both build the same globals and entries, so they get the same qualification at the same eight kinds of sites. Otherwise one loader would keep the ambiguity and the others would not. I should still search the whole project for any remaining unqualified `fstriNMExpand` outside these loaders, such as in save or option-editing code, and decide case by case. I also need to confirm that `MainAndSub` is a module, so a qualified call needs no instance, and that its `fstriNMExpand` returns the type these assignments expect. That means the same structure with an `iNM` two-dimensional array that `Sentaku` and `JUGYO` clone.

The edge cases here are about behaviour staying the same rather than new logic. An empty or short option field must expand exactly as before, because the lesson path reads `iNM(0, 8)` and the class path checks `iNM(0, 7)` right after. Any change in array shape would show up there first. Cloning for `Sentaku` and `JUGYO` has to stay, so each entry owns its array rather than sharing the returned one.

For tests, the first check is that the project builds with no ambiguity errors. After that, I want one `.idex` file and one older-format file loaded and their results compared with a load from the current build:

- `gintKihon` and `gintMASK`
- every `iOPT`, `lngColor` and `intPRTJun` for classes, rooms and lessons
- lesson `intNOCount`
- teacher options
- the `iOPT` arrays for `Sentaku` and `JUGYO`, including that two entries do not share the same array instance